The end-to-end recorder test stops once it has confirmed that a capture shows up in the capture list. It never checks that such a capture can actually be analyzed. A recording could be listed and still fail at analysis without the test noticing. The test should also prove that analyzing the fresh capture succeeds.

Right now the recorder test does several things. It starts a dummy process, records it, and checks the frames, the manifest and the controller CSV. Then it builds a ReviewAnalysisService inline, only to assert that ListCaptures returns an entry with the same directory and the game name "Test Game". The analysis half of the pipeline is never run on real recorder output. So a mismatch between what the recorder writes and what the analyzer expects would slip through.

I'll keep the service in a local so the listing check and an analysis call share it. Then I'll await AnalyzeCaptureAsync on the same directory, passing CancellationToken.None and a Recorder built with an empty list. The test method becomes async Task so the await works. The assertion is analysis.Success, with analysis.Message as the failure text, so the reason shows up on failure. The empty recorder list is meant to avoid recording anything extra during analysis. Whether analysis then needs no extra tooling is something I still need to check.